A 12-hour data-logging span is handled like a 1-hour one: it gets a huge buffer and samples far too often, so the long time ranges never apply. A span of 0 should also log nothing rather than misbehave. Both should follow the documented ranges.

Right now the span is sorted by a chain whose first test is just `dataLoggingTimeSpan > 0.5`. Every span above 0.5 stops there, so the `> 1.0` and `> 6.0` branches can never run. A span of 12 gets distance 6 and 1500 × 12 = 18000 slots instead of distance 54 and 2000. The existing theory even expects that wrong result. I could reorder the branches from the largest span down, but giving each branch both a lower and an upper bound keeps the current order. It also makes every range readable on its own. The comments quoting 18000 slots need to follow, including the time-axis example in the method that sets `isOn`, where distance 54 and 2000 slots still give 43200.

Span 0 falls to the last branch and gives `indexMax` 0. `SetData` still runs while logging is on, and probably writes into the empty buffer or reports from it, so it should do nothing when `indexMax` is 0. The theory case for 12 should expect 2000 slots and distance 54, with the first kept samples on calls 55 and 109. A separate test should check that span 0, after a few `SetData` calls, leaves both the stream and the report table empty.